The scripted session misses some native calls. It only reports native calls that happen while a command is running. Calls made at launch, or at any other time between commands, are never printed, so someone driving the game through the session cannot see them. I want every native call printed exactly once, starting from launch, attached to the output of the next command.

Separately, `show` does not say whether the game has asked for a particular frame rate. It should report the target frame rate whenever one has been set.

Right now `Do` takes a snapshot of `MainPanelActivity.calls.Count` just before it runs the command. Afterwards it prints every entry from that index on, clamped with `Math.Min` in case the list shrank. Anything appended before the snapshot is never printed. That includes calls made while the constructor resets the host and the first scene starts, and calls made between two commands. The cause is that the starting point is tied to when the command began, when it should be tied to what has already been printed. So I'll keep a `callsPrinted` field that starts at zero. The starting index becomes `Math.Min(callsPrinted, calls.Count)`. After the command runs, I set `callsPrinted` to the current count and print from `Math.Min(calls, callsPrinted)`. I could instead take a snapshot at the end of the constructor and keep the old scheme, but that would still drop anything that happens between commands. A running high-water mark covers both cases.

The clamping matters because the list can probably be cleared, for example by a reset or a reload. If it shrinks below `callsPrinted`, the start index drops to the new length, so only new entries are printed and nothing is skipped. I don't try to tell a cleared-and-refilled list apart from one that simply grew. If it is cleared and refilled during a single command, past the old mark, the clamp keeps the old mark and the entries below it go unprinted. The usage-error path returns early without updating `callsPrinted`, so those calls carry over to the next successful command, which is fine.

For `show`, I'll add a frame-rate line only when `Application.targetFrameRate` is not -1. That keeps the default output unchanged. A test should launch, run one command, and check that launch-time native calls appear once and not again on the following command. It should also check that `show` includes the frame rate after one has been set.